When the test-send button on the send page hits an error, the application does not show a readable message. Examples are a warning limit that is not a number, an unreadable unit balance, or a failure while the test message is sent. Because the click handler is asynchronous, the exception escapes it and can bring down or destabilise the whole program. Any such failure should appear in a message box that names the button's handler, as other handlers in the form already do, and the window should stay usable. Existing validation messages and early exits must behave as before.

TestButton_Click is an async void handler. It checks the test mobile number with Globals.IsMobileOk. If the global SMS provider is selected, it checks the internet connection and compares the remaining units with the notify limit. Otherwise it checks that the OpenVox device is reachable. It then counts checked rows, insists on message text, clears CancelSending and awaits StartSendingSmSAsync(true). None of this is guarded. Convert.ToInt32 on UnitNotifyLimit.Text throws on empty or non-numeric input. Convert.ToDecimal on the result of RestSmsUnitsGlobal with the euro sign stripped can throw too. StartSendingSmSAsync can fail as well. In an async void method an exception cannot be caught by whoever raised the event. It goes to the synchronization context and ends up as an unhandled UI exception.

The narrowest fix that matches the rest of the form is one try/catch around the whole body. The catch shows ex.Message followed by " TestButton_Click", the same convention FillProfilesGrid uses with its own name. I could validate each conversion separately with TryParse. That would only cover the two parsing spots and leave the awaited send unguarded. A single catch covers everything, including failures that surface after the await.

The existing flow has to keep working the same way inside the try. The early returns for the internet problem, an unreachable OpenVox device and empty message text still leave the handler. The low-units warning is still only a warning, and sending continues after it. The "no correct mobile number" message stays in the else branch of IsMobileOk. CancelSending is still set to false before the send begins. Other handlers elsewhere in the form are already wrapped like this, so nothing outside this method needs to change for the fix. It is probably still worth checking later whether StartSendingSmSAsync handles its own errors, because the message would then come from there and not from this catch.

A test should drive the handler with a valid test mobile, the global provider checked and a non-numeric notify limit. It should then assert that exactly one dialog ends with " TestButton_Click" and that nothing propagates. The existing tests capture message boxes through Dialogs.Take, so that is the natural check. Getting to the conversion depends on the internet check and the unit balance call, which probably need the test environment to cooperate. A second test should confirm that an invalid mobile still gives only the wrong-number message.